The chat controls carry a pile of using directives for namespaces they no longer touch, such as XHR, Security, Triggers, Reflection, DOM and GLOBALS. This clutters the files and hides what each one really depends on. The imports should list only what each file actually uses, and the runtime helpers should stay reachable without qualification.

This control file imports QUASADEX.Extensions, QUASADEX.UI.Extensions, CS2JS.GLOBALS, CS2JS.JavaScript.ES06.DOM, CS2JS.JavaScript.ES06.Reflection, CS2JS.JavaScript.XHR, DORSANIA.Security and DORSANIA.Triggers. As far as I can tell the body uses none of them. I'm pruning the same kind of leftovers across the sibling chat controls and models, so this file should follow the same pattern as the others. Where the code calls runtime helpers unqualified, I add a using static for CS2JS.JavaScript.RTE rather than prefixing every call site, because that keeps the body untouched. The kept imports cover the commands, the controls, the templates and the chat data and model types.

The main risk is an extension method or a DOM enum that quietly came from one of the dropped namespaces. In a sibling file, ELEMENT_NODE had to become NodeType.Element. Here I still need to check that nothing similar resolves through ES06.DOM or GLOBALS. A clean build is the real test, and the emitted JavaScript should also come out unchanged.